The background fade-in and fade-out use fixed alpha values of 0 and 1 instead of the controller's own values for the hidden and shown states. When those differ, fades start or end at the wrong opacity and visibly snap. Fades should follow the configured values.

Right now the fade-in coroutine eases from 0f up to endAlpha over 0.2 seconds. The fade-out coroutine eases from 1f to 0f, then sets the colour's alpha to 0f and deactivates colorObject. The class already has notions of a hidden and a shown alpha, probably HideAlpha and ShowAlpha. The fades ignore them, so any tuning of those values is lost at the edges of every transition. The cleanest fix is to use HideAlpha as the fade-in start and ShowAlpha to HideAlpha for the fade-out. I am not reworking the fade-out to start from the current alpha, because that changes behaviour beyond this task.

The final assignment after the fade-out loop also has to use HideAlpha. Otherwise the sprite would ease to the hidden value and then snap to 0 just before it is deactivated. endAlpha stays the fade-in target. The comment above the fade-out still talks about easing from 1 to 0, and its wording needs a look. A test should check that the first fade-in frame sits at HideAlpha, and that after a fade-out the alpha equals HideAlpha and the object is inactive.